Reversal templates are still written as a bare list of field/element entries using generate methods such as Random and Value and a copyFrom key. Test cases and responder templates are now stored as a "fields" object with fieldNumber, allowDE, generateMethod (Static, Auto, Echo, Copy…), copyFromField, dataType and maxLength. A reversal therefore cannot be authored or stored like any other message template. The reversal builder should accept that same stored field format, with the same meaning for each method and key, so one editor and one stored shape serve every message.

Today ReversalBuilder.Build reads its template as a JSON array. Each entry carries a "field" number and an "element" object holding generateMethod, value, echo and copyFrom. The tests exercise Random regenerating DE-2, Value with echo:true on DE-39, a plain Value on DE-56, Copy with copyFrom 11, and an echo:false opt-out. The rest of the engine has moved on. The test case resolver and the responder read {"fields":[...]}, where each entry is flat and keyed by fieldNumber and allowDE. Their methods are Static, Auto (driven by dataType and maxLength), Echo and CardData, and Copy uses copyFromField. Because the reversal template uses the older dialect, it is the odd one out.

I want the builder to read the shared shape directly. I could keep the old parser and translate on load, or accept both shapes. Either way the old vocabulary stays alive and the same meaning has to be maintained twice. The mapping is direct: Random becomes Auto, Value becomes Static, a configured value with echo:true becomes the Echo method, and copyFrom becomes copyFromField. The surrounding assertions should keep their meaning: MTI 0400, a regenerated PAN, DE-39 left out when the request has none, DE-56 set, and DE-37 copied from DE-11's "000001".

Some edge cases need care. Auto for DE-2 needs dataType "N" and maxLength 16, so the generated value has the same numeric, PAN-length form the old Random produced. The explicit echo flag still appears in two cases, as echo:false on an Auto field and echo:true on a Copy field, so the builder probably still has to honour it alongside the Echo method. Echo has to take priority over a configured value, and the counters for echoes and for missing request values have to report as before. copyFromField 0 must still not count as a copy, so that entry falls through and is reported as having no source chosen. I expect entries with allowDE false to be skipped, as the resolver does, but I need to check that.

Beyond the builder, I still need to look at whatever stores or seeds reversal templates, and at anything that renders them, so that none of them keep producing the old array form. The tests should pin the new JSON inputs against the unchanged outcomes: the field values, the omissions, the echo counts and the no-source report for copyFromField 0.